In AchivRedeemGoldButton, the popup title "Gold" is stored in a local named message, while the popup body sits in text. That name makes the two easy to confuse when reading the call to MessagePopup.Show. Rename the local so it plainly reads as the popup's caption. Behaviour must not change.

The redeem handler returns early when allGold is zero. Otherwise it builds a popup with a title of "Gold", a formatted body asking whether to watch an ad for the gold, and Watch and Cancel buttons. The title lives in a variable called message, and the real message sits next to it in text, so a reader could easily take message for the body. The first argument to MessagePopup.Show is the title, so caption describes it better. I'll rename message to caption at its declaration and at the Show call. I'm keeping text as it is, because it already reads as the body.

The same mismatch appears in the clear-achievements confirmation in the achievements scene, which also passes a "Warning!" title through a message local. I'll rename that one the same way so both call sites read alike. Both are local renames, so nothing outside these methods is affected, and the popup looks the same. No new test is needed. A quick check that the gold popup still shows "Gold" as its title, with the body underneath, is enough.